The tool code reports invalid-argument errors through several differently named holders of the JSON-RPC invalid-params code: JsonRpc, McpErrors, ErrorCodes, McpErrorCode, McpError and ErrorCode, each with constants such as InvalidParams or InvalidParamsCode. Tools should all refer to the invalid-params code through one consistent source. That makes the code easier to read, grep and keep correct, and it stops the sources from drifting apart over time.

In this argument-helper file, every validation failure throws McpException with JsonRpc.InvalidParamsCode. That covers a required non-empty array, a required number greater than 1e-6, and passing more than one of nameInches, nameMm or the bare name. Other tools reach the same code through McpErrors, ErrorCodes, McpErrorCode, McpError or ErrorCode, always under InvalidParams. These probably all resolve to -32602, as the doc comment here suggests. Having that many spellings is the real problem: a reader cannot tell whether they are the same value, and a new tool may copy whichever one it sees first.

I'll point everything at a single McpErrorCodes holder and keep both member names for now. That means swapping only the type prefix here and leaving each member name as it is, rather than also collapsing InvalidParams and InvalidParamsCode into one name in the same sweep. That keeps each edit mechanical. Messages, the null and greater-than-zero checks, and the conflict logic stay untouched. I still need to confirm that McpErrorCodes defines both members with the same numeric value, and then retire or redirect the old holders once nothing references them. A test should pin down that each validation path still yields error code -32602 and the same message text.